The parameter headers that the tool-management serialize structs fill in before a transfer should carry their byte length as a signed int, not as an unsigned value. Today every Init method casts the result of Marshal.SizeOf to uint when it sets dataId_Head.Length, data_Head.Length and Return_Head.Length. That no longer fits the header's Length field, which is moving to int across the direct interface layer. The wanted outcome is that these structs build against that header and still report the same sizes, so the calls to the controller behave exactly as before.

Each call struct in this file has an Init method that sets the method ID, the parameter count, and for each parameter a header holding a direction and a Length. The lengths come from Marshal.SizeOf on the data field. For the int-valued ones the field is first cast to int. The uint and double variants pass the field itself. One struct sets data_Head.Length to the literal 1024. All of these values except the literal 1024 are cast to uint before they are stored, so the Length field is clearly unsigned at the moment.

The need comes from the header type, not from this file. Its Length field is becoming a signed int for the whole direct interface layer. Once that happens, the uint casts here are wrong: a uint does not convert implicitly to int, so these assignments stop compiling. I still need to look at the header definition itself, and at every other place that writes or reads Length, to confirm the new type and to make sure nothing downstream depends on it being unsigned.

The smallest fix is to change each (uint) cast to (int). Marshal.SizeOf already returns int, so the cast could simply be dropped. I keep an explicit (int) anyway so these lines keep the same shape as the other generated-looking serialize files, which makes bulk edits and reviews across them easier. I leave the existing (int) casts on the data fields alone, odd as they are. They only pick which value gets sized, and touching them could change the result for the uint and double variants. The literal 1024 needs no change, because it is a valid int.

On edge cases, every size here is small and positive, so the change from unsigned to signed cannot alter any value: 4 for the int and uint fields, 8 for the double. No negative or overflowing length can arise from these sources. One thing still needs checking: whether the transfer routine, or the native side it marshals to, reads Length as a fixed-width 32-bit field. If it does, the layout is unchanged and the controller sees identical bytes. If anything reinterprets the sign, that would be a separate concern.

The same layer is also being adjusted in other ways alongside this. Callers in the service and EtherCAT serialize classes drop their using BradeTro directive and instead call BradeTro.Interface.TransferData fully qualified. That probably avoids a name clash with another Interface now in scope. This file's Init bodies don't call TransferData, but the wrapper methods elsewhere in the file may, and I should check whether they need the same qualification. Every other serialize file that sets a header Length with a uint cast also needs the same cast change, or the build will fail there too.

A test should pin down the header lengths after Init for each struct. dataId_Head and Return_Head should be 4, and data_Head should be 4 for the int and uint variants, 8 for the double variant, and 1024 for the fixed-buffer struct. It should also check that Dir, MethodID, NumOfParams and the zeroed Return_Data are untouched. Ideally a round-trip through TransferData against a stub would confirm the marshalled bytes match what was sent before the type change.